Derived menu item types cannot raise the item's PropertyChanged notification themselves, so bound UI may not refresh when they change a property. Also, the menu bars and submenus should reliably get the manager's own item collection, not a similarly named type.

The item base class, the one holding m_value and m_image, declares a PropertyChanged event but has no way for subclasses to fire it. In C#, only the declaring class can invoke an event, so a derived item such as SubMenuItem cannot announce its own changes. I want a small protected NotifyPropertyChanged that takes a PropertyChangedEventArgs, checks the event for null and invokes it with this as the sender. I prefer that to making subclasses call the event through some workaround. It matches the private OnPropertyChanged helper being added to the property list class elsewhere. The null check covers items that have no subscribers.

Separately, ContextMenuBar, MainMenuBar and SubMenuItem each build an unqualified MenuItemCollection in their constructors. That name probably resolves ambiguously, or to the wrong type, because another MenuItemCollection is in scope, which is likely Windows Forms' nested one. I am qualifying all three as MenuBarManager.MenuItemCollection rather than renaming the class, so that callers are not affected. A test should confirm the project builds, and that a derived item calling NotifyPropertyChanged reaches subscribers and does not throw when there are none.